The loop that reads the tag-view XML in this page uses cryptic variable names (xmlde, xd, xd1) for the Div node list, each Div and its child field nodes. They make the nested parsing of the "Categories" section hard to follow and easy to misread. Rename them descriptively so the code is easier to maintain, with no change in behaviour.

The code loads the tagging XML from CaseTree.TaggingXMLForTagView and selects "Tagging/Div" into xmlde. It loops over each node as xd and reads the first attribute. It takes the text between the first '>' and the last '<' to get a div id. When that id is "Categories", it iterates the div's children as xd1 and reads their "Title" attribute the same way. The names xmlde, xd and xd1 give no hint that one is a set of Div elements, one is a single Div, and one is a child field. Since xd and xd1 differ by only one character, the nested loop is easy to mix up.

I'm renaming them to divNodes, divNode and fieldNode, the last matching the taggingFields string being built. That is enough. I'm leaving attrD, attrT, data and temp alone to keep the change small. The substring logic stays untouched, so behaviour is identical, including how attrD[0] is accessed and how a missing "Title" attribute is handled. These are locals, so nothing outside the method needs updating. I only need to make sure every reference inside the loops is updated and the code still compiles.